The start, keymap and firmware pages and their view models need the keyboard, file, logging and message services they depend on. Navigation by page name, such as the start page's move to the keymap page in MainRegion, has to work. Keyboard state, the keymap page's view model and the event hub must each be one shared object for the whole run, so every screen sees the same data. Events meant for the UI thread must arrive there even when they are raised from background work. The "already running" message on a second launch must keep working.

The application class builds its shell by resolving MainWindow from the container. Everything behind it now takes its collaborators through constructors. StartPageViewModel, for example, asks for ILogger, IRegionManager, IEventAggregator, KeyboardData, KeyboardDriver, IMessageWindowGenerator, FileManager, KeyboardLibrary and PropertyData. So I give the container one place that says what each of these is and how long it lives. I override RegisterTypes and register the models and services as singletons: the logger, the USB driver and IO manager, keyboard and config data, the library, the driver, the utilities, the file manager, the update checker and the screen manager. Keyboard data and settings have to be one object shared by every page.

The event aggregator needs care. Prism's EventAggregator probably captures the synchronization context of the thread that builds it, and uses it for UI-thread subscriptions. If I register it as a lazy singleton, the first resolve could happen on a background thread, for example during a keyboard read, and UI-thread events would then go astray. So I construct it myself inside RegisterTypes, which runs on the UI thread. I register that one instance both as IEventAggregator and as the concrete EventAggregator, because some constructors probably ask for the concrete type. The tests, for instance, build KeyboardDriver with a plain EventAggregator. MessageWindowGenerator is also registered both by itself and behind IMessageWindowGenerator. I still need to check whether those two registrations resolve to the same instance.

KeymapPageViewModel becomes a singleton. VirtualKeyViewModel has to act on the same view model the keymap page shows, not on a fresh copy. StartPageViewModel is marked KeepAlive = false and is new on every navigation, so it stays unregistered. The three pages are registered for navigation, so that RequestNavigate with nameof(KeymapPage) and the matching names resolves to them.

The new using for the view models and definitions namespaces probably makes the bare Properties.Resources ambiguous. So the multiple-startup MessageBox call in the mutex check names DravoTo.Properties.Resources in full. The text and behaviour of that call stay the same.

A test should check three things. IEventAggregator and EventAggregator resolve to one and the same object. KeymapPageViewModel resolves to the same instance each time. Each page's view model resolves without errors. If it is practical, it should also check that an event published from a worker thread reaches a UI-thread subscriber on the UI thread.